The shared libraries that the shell builds on now live under the Csc namespace, not Garvanex. This covers the data layer, infrastructure bindings, commands, annotations, extensions and the common resources. The devices table view model still imports the old namespaces, and it still reads the "too many devices" warning text through the old fully qualified resources path, so it no longer compiles against those libraries. It needs to point at the new namespaces so it builds again. The device-creation commands must keep showing the same warning when the device limit is reached.

This view model imports Garvanex.Data and four Garvanex.Infrastructure namespaces: Annotations, Bindings, Bindings.Commands and Extensions. Those libraries have moved under Csc. The shell's own namespaces stay Garvanex.Shell.*, and so does Garvanex.Controls.XtraGrid, so those imports remain as they are. The view model also has four create paths: copying a device, creating a fresh device, creating multiple IP devices, and running autodiscovery. Each one checks a validity flag first. When the flag is false, it calls DialogUtils.ShowWarning with Garvanex.Properties.Resources.DevicesTableViewModel_ExecuteCreateDeviceCommand_TooManyDevices and returns early. That fully qualified path breaks once the resources live in Csc.Properties.

The fix is a namespace remap, not a change in behaviour. I swap the five using directives to their Csc equivalents and retarget the four ShowWarning calls to Csc.Properties.Resources. The resource key stays the same, so the message does too. I could instead add a using alias such as CommonResources and shorten the four calls. Another view in this same migration does alias Csc.Properties.Resources as CommonResources. But keeping the fully qualified form here keeps the edit minimal. It also avoids mixing two styles inside one file, and it avoids any clash with a Shell-level Properties namespace.

The thing to watch is name resolution inside namespace Garvanex.Shell.Views.TableViews.Configuration.Devices. An unqualified Properties or Infrastructure prefix would bind relative to the enclosing Garvanex namespaces, which is probably what made the old code work. That is why I keep the explicit Csc. prefix. Types used here without qualification, such as the command types and binding helpers, should resolve once the new usings are in place. I still need to check whether any of them were renamed with a Csc prefix in the move, as other views show for several controls. The other files in this migration need the same treatment, and those are being changed alongside.

Testing is mostly a build check: the project has to compile with no leftover Garvanex.Infrastructure or Garvanex.Data references. Beyond that, a test should drive each of the four create commands with the limit exceeded. It should check that the warning shown is the TooManyDevices resource text, and that no dialog for creating, copying, multi-IP creation or autodiscovery opens afterwards.